In the test scene, the How to Play help page shows only its headings. The body texts (the numbered part texts and the help texts) carry no text key, so they come out empty. The rate-the-game message box has no text on its label either; the screen printer covers for this with a hard-coded "rate the game?" note. Both should show the game's real localized strings, so tests check what players actually read.

Today the MenuHelpGameplay case in the scene builder moves every text, image and button field into the scroll content. It only gives a TextBehavior to fields ending in "Heading", with the key built as "HELP " plus the name minus its "text" prefix and "Heading" suffix. The other text fields get no key. For the rate box, MessageBoxBehaviour's LabelMessageRate never gets a key. ScreenPrinter makes up the gap by adding " rate the game?" when MsgBoxType is RATE.

I'll give every field starting with "text" a key with one rule. I take the name after "text", drop "Heading", turn "Part" into a space and "Help" into " TEXT", then upper-case it. Headings still map to the same keys as before, unless a name has "Part" or "Help" in its middle, which I should check. I still need to confirm that the keys this produces exist in the localization table. For the message box I add a case that sets "MSG RATE" on LabelMessageRate. I then drop the made-up note from ScreenPrinter, because the real label now prints under the box. Tests should count the non-empty part and help texts on the How to Play page, expecting 10. They should also match the rate prompt by its actual label line, "LabelMessageRate: Do you enjoy the game?", rather than by the old placeholder.